Setting mutable state with compare-and-swap through IMutableStateProviderWithCas.SetState never creates a row. When a caller writes a state it has not read before, passing the empty row version, nothing is stored because only existing rows are updated. A CAS set with the empty version should insert the state if no row exists yet. If another writer has already created the row, it should change nothing and report that, not overwrite it.

The CAS overload calls ReplaceMutableStateRecordData with checkLastUpdated false and row-version enforcement on. It never looks for an existing row, and the enforceRowVersion branch builds a row-versioned UPDATE. When expectedRowVersion is MutableStateRowVersion.Empty, meaning the caller never read the state, that UPDATE matches no row, so a first write can never succeed. The fix is a separate branch ahead of the existing enforced path, taken when expectedRowVersion.Value equals MutableStateRowVersion.Empty.Value. It runs INSERT OR IGNORE with the same column set and parameters (RowVersion, PrevRowVersion, MarkedForDelete, @Now). I prefer this to a read-then-insert: it stays one statement, and a row written concurrently is left untouched, giving zero changed rows. The caller already sees that result as a CAS failure in the update case, so probably no extra handling is needed, but I still need to check that the zero-rows outcome maps to the same result here. I'll also update the overload's comment so it no longer says it never inserts.

Tests should cover three cases. First, a CAS set with the empty version on a missing key inserts the row with the new row version. Second, a CAS set with the empty version on an existing key changes nothing and reports a conflict. Third, non-empty versions behave exactly as before.